The Android device tests copy the same things in several places. The premium product id and the steps that end a test purchase appear both in the premium tests and in the widget tests. The paced "flip a switch like a user would" step exists only inside the premium tests. Each test file should share one definition of these, so a change to the product id, the purchase cleanup or the flip pacing only has to be made once.

Right now PremiumTests keeps ProductId and EndPurchase private. EndPurchase cancels the purchase through InAppBillingImplementation.CancelPurchase and deletes the PremiumPackage key from App.KeyChain. The widget tests write out the same product string literal. Their SwitchOffAndEndPurchase repeats those two cleanup calls by hand. If either copy drifts, one test class could leave a purchase or key behind and break tests that run after it in the "Device" collection. So I'm making ProductId and EndPurchase internal. The widget tests will call PremiumTests.ProductId and PremiumTests.EndPurchase(), and their now-unused usings go away. I'm not adding a separate helper class for this, because PremiumTests already owns the purchase logic and that is the smallest move.

The pacing in SwitchNotifications is a Thread.Sleep(900) followed by Screen.Flip. That is a general "user flips a switch" action, not something specific to premium. DeviceFixture already hosts Tap and WaitForScreen, so a static Flip(text) belongs there. It keeps the same 900 ms sleep and the same call, so behaviour should not change. I'll also move the comment about pacing there, and PremiumTests drops its System.Threading using. The widget tests still toggle their Switch directly on the UI thread, and I'm leaving that as it is. As a check, the existing premium and widget tests should pass unchanged, with notifications still ending off and the purchase still cleaned up afterwards.